The charges dialog crashes when it opens. Hiding the ID column fails because the grid has no columns yet when the code reaches for "ID". The dialog should open and show the charges with the ID column hidden. Right now users cannot edit charges there at all.

Right now the constructor docks the grid, sets grid.DataSource to charges, and then reads grid.Columns["ID"] to set Visible to false. The grid is only added to Controls further down, just before the buttons panel. A DataGridView that is not yet on a form probably does not generate its auto columns from the data source. So the Columns["ID"] lookup returns nothing and the Visible assignment throws. The fix is to add the grid to Controls before DataSource is set, so the columns exist when the lookup runs. I'll also drop the later Controls.Add(grid) so the grid is not added twice, and leave a short comment saying why the order matters.

Adding the grid first does not change docking order against the buttons panel, which is still added after it. Controls added earlier dock after ones added later, so the bottom buttons panel still claims its strip and the Fill grid takes the rest. The layout should stay right, but I still want to check it. A test should build the dialog with some charges and confirm that the ID column exists and is hidden.